The RCM output report routine in MixReport, loadOutPutRCM, does not build cleanly. Names it relies on for the company date type and a working counter are not declared where it needs them. The report should compile and run again without any change to what it produces.

loadOutPutRCM begins straight away with the stop-while-loading logic and declares no locals for the date type or a scratch counter. Further down, the body probably uses FinancialDate and AAA as if they were declared, so the routine fails to build. The same pattern probably shows up in sibling routines such as loadLotNoWiseReportDetail and Custom_forStagewiseProduction, which also lack locals they use. I will declare them at the top of the method. FinancialDate becomes a Const set to CompanyDateTypeAD, which already serves as a constant elsewhere (DateType.BS), so it is a valid constant expression. AAA becomes a plain Integer.

I am keeping these declarations local rather than adding a class-level field. A field would be shared by every report in the partial class MixReport and could collide with a member of the same name. I still need to check that no existing member called FinancialDate or AAA is being shadowed. The check after the change is that the project builds and this report loads the same rows and totals as before.